When an IPC call passes a null argument, for example calling ServedWindow's Greet with a null name, dispatch fails instead of invoking the method. Null should be accepted for any parameter that can hold null, such as reference types and Nullable<T>, so callers can send optional or empty values.

The dispatch loop converts each argument with Convert into args2. It then sets canInvoke to false unless param[ii].ParameterType equals args2[ii].GetType(). This exact-type check is deliberate, and derived or interface-typed arguments still block the call. A null argument, though, makes GetType throw, so any call with a null goes wrong. That matches the existing comment. I keep exact matching for non-null values and branch only on null. A null is acceptable unless the parameter is a non-nullable value type, meaning IsValueType is true and Nullable.GetUnderlyingType returns null.

I don't loosen the check to IsAssignableFrom. That would change the rule for derived types, which the comment treats as intended. I'm assuming Convert passes null through unchanged rather than throwing; that still needs a look. The comment needs updating too. The test should send Greet with a null string and false and expect "Hello ", alongside the existing non-null case.